A level that asks for the day colour theme cannot get one as a prefab. Only special themes such as night are registered, while the day colours are only set up inside the scene builder. Levels should be able to use a day theme prefab that has the same shared materials, colours and ambient sound.

Right now the private `theme(name, parent, weather)` helper in game_scene does everything in one place. It creates the `color_theme` object under a parent, assigns `theme_materials()` to `MAT`, creates an ambient clip named "ambient_" plus the theme name, fills in the water, back-grid, shadow and menu-water-line colours, and then appends the weather strings. The prefab registry can only register a theme by building the component on its own, as it already does for `theme_night`. To get the day colours it would have to call that helper, and the helper also insists on making its own child object and adding weather.

I am going to move the colour and material setup into a public `day_colours(color_theme, name)` and have `theme` call it before it adds the weather. `theme` then behaves the same as before. The prefabs registry can add a `theme_day` entry that puts a `color_theme` on its own object and calls `day_colours(…, "day")`. This keeps one source for the day palette, so there is no second copy in the prefab file that could drift apart. That prefab gets no weather strings, which is probably fine because weather is something each level chooses. A test should check that `theme_day` ends up with the same materials and colours as a theme built with `theme`, and that its ambient clip is named "ambient_day".